The foreign-key members on Gl_Bank name the linked account type by its bare name, Glaccount. A property on the class uses that same name, so references to the type are easy to misread. They may also fail to resolve if another Glaccount becomes visible through imports or namespaces. Sibling entity classes link through short partial names such as GL.Gl_Bank, Stock.Stbinlocations and C_Town, and have the same weakness. The linked account references should always mean melredor.GL.Glaccount, whatever the surrounding scope. Behaviour should not change.

Today Gl_Bank refers to its linked account type as plain Glaccount in several places. These are the Exists check in the glaccountno setter, the type of the Glaccount property and its _Glaccount backing field, the LoadCached and Load generic calls in the loader, and the parameter of setGlaccount. The Glaccount property has the same name as the type. Inside the class, whether a bare Glaccount resolves to the type or the member depends on context, and a reader cannot be sure which one is meant. If another namespace in scope ever exposes a Glaccount, these references could bind to the wrong type or become ambiguous.

I want every one of these references to be rooted with Global, as Global.melredor.GL.Glaccount. That makes the meaning independent of where the file sits and what it imports. Adding an Imports alias or renaming the property would be other routes. An alias still depends on file-level scope. Renaming the property changes a public member that callers and serializers may rely on. A fully qualified name touches only type references and leaves the public shape alone. The same treatment belongs in the related entity files: Gl_Bank_Matchrule's Match_Bank, Jobcard's Bin and Comeback_Of, and C_Suburb's Town. This file should therefore be consistent with them. The Dbmaster and C_Town existence checks in those files are changed as well.

Nothing in the logic changes. The existence check and its conditions stay as they are, along with the exception message and the cached-versus-direct load choice. The key-change handling in setGlaccount is also unchanged. A test only needs the project to compile, plus a quick check that Glaccount still loads through both paths for a valid key. It should also confirm that setting a missing glaccountno still throws DatabaseNotFoundException when __checkForeignExists is on.